When the quest view refreshes while a timed activity quest's detail panel is open, the panel fails to reload and falls back to normal handling. Also, a quest's claim button becomes clickable in tip states other than "receive". The detail panel should stay open and refresh, and claim should be enabled only when receiving.

The refresh path re-fetches the open timed quest with GetActivityQuest and reopens it with ShowTimeQuestDetail, passing _currTimeQuest.questId in both calls. Activity quests are probably keyed by a run identifier rather than the template quest id. If so, the lookup returns null and the detail view drops into the normal flow instead of staying open. I'll pass runId to both calls so the refetch and the reopen use the same key. It still needs a look whether other callers of ShowTimeQuestDetail pass runId consistently.

In the tip-button handler, BtnClam follows the `enable` flag and BtnGoto follows its inverse, so claim becomes clickable for any tip type that sets it. That includes BtnQuestMenuBaseGoTo. I'll tie BtnClam to tipButtonType being BtnQuestReceive and leave BtnGoto unchanged. A test should check that the open timed detail survives a refresh, and that claim is enabled only for the receive tip.